The banner-ad test in JobTests breaks depending on which tests ran before it. It expects an exact total of "banner removed" lines. But loading its scene also removes a banner that an earlier test left behind. The test should check only the removals its own steps cause, so it passes in any order.

Right now the test counts lines starting with "Banner ad banner-unit removed" across the whole shared output. It asserts 1 after the 0.2 second wait and 2 after the second Host.Load(1). But Host.Load(1) probably tears down whatever banner a previous test's scene still shows. When another test ran first, that removal lands in the same output, and the absolute counts come out one too high. I could clear the output or reset the host before loading, but that touches shared setup other tests rely on. It's simpler to take a baseline of removals right after the first load and the wait of 29.9, then assert removed + 1 and removed + 2.

While I'm here, I'll fold the two local counters, Banners and Removed, into a single Lines(start) helper. The banner-shown counts stay absolute at 1 and 2. That part is unaffected, since an earlier test's banner show wouldn't start with the Bottom text here. I assume this test relies on that.